ImosViewModel has no way to be created from a CZG2 configuration. Callers that hold an owning page view model, a CzgConfig2, a group name and a CzgImos2 cannot build one. The IMOS entries on that page therefore cannot be shown for CZG2-based devices, and this needs to work.

Today ImosViewModel exposes Group, a get-only property, and a settable Owner. Nothing builds the view model from the CZG2 model type CzgImos2, and the CZG2 namespace is not imported here. So the page view model has no clean way to wrap each IMOS in a CZG2 configuration. I'll add a constructor that takes the owner, a CzgConfig2, the group and the CzgImos2. It passes imos.RegistratorEvent to the base class, like other view models that hand their registrator event to the base, such as CalculatedValueViewModel does. It then assigns Owner, Group and Imos. Group is get-only, so it has to be set in a constructor rather than by an object initializer.

The config parameter isn't used yet. I'm keeping it so the signature matches how the page builds its children, and so later version-dependent logic can read it. Other views need the CZG2 import as well, and some ambiguous names get qualified, so those files need a look. A test should check that Owner, Group and Imos match the arguments, and that the base receives the IMOS's registrator event.